Reading a device from a library table breaks when some columns of its row are empty. Such a row comes back as nothing, and fields like User and Comment cannot be read. Asking for the size of a model that is not in the library throws an exception instead of reporting that there is no size. Also, text that cannot be parsed as a number turns into 0, not the default value the caller passes in. All three should behave predictably.

The device lookup builds one string by joining Manuf, Mod, Sysname, INs, OUTs, Power, Options, Type, Options_Hard, User and Comment with '?' separators. In SQLite, concatenating with NULL gives NULL, so one empty column wipes out the whole row. I'll wrap each column in ifnull(col, '') inside the query. That keeps the separator count fixed, so the split on '?' still lines up, and empty columns read back as "". A numeric column like Power at 25.5 still concatenates as text. Doing this in SQL is simpler than a per-column read in C#, which would mean rewriting the parser. The scalar query near the top calls ExecuteScalar().ToString(), which throws when no row matches. I'll switch to ?.ToString() so the result is null. That path is probably what GetSizeSQLite goes through, so a missing model yields null.

GetDouble ignores its defaultValue parameter: it drops the TryParse result and returns result, which is 0 on failure. I'll return result only when TryParse succeeds and defaultValue otherwise. Callers passing empty strings will now get their default, not 0, which is the intent. The same helper in the GUI code has the same flaw and its comment says 0 is returned, so I'm fixing both. A test should build a row with Sysname, Type, User and Comment left NULL. It should check that Model reads back and that User and Comment come back as "", and that a size lookup for an absent model returns null.